Localization breaks in two situations it should handle quietly. When no language file has been loaded yet, asking for a localized item throws instead of treating the key as missing. When a language file has no "_Global" entry, applying font scaling to a label crashes, because the global font size and x-scale factors are read without a check. A file without global settings should behave as if it had no global factors, and lookups before a load should just report the key as absent.

Right now GetLocalizedItem hands the key straight to dataPool, so if no file has been loaded and dataPool is null, every lookup throws a null reference. The label-scaling code reads dataPool.GlobalSetup.fontSizeMult and dataPool.GlobalSetup.xScale directly. Its own comment says a "_Global" item is required. Without one, GlobalSetup is probably null and the label update fails partway.

For the lookup, I return null when dataPool is null. Callers probably already treat a null item as a missing key, so a missing file looks like missing keys. That still needs a look in GetLocalizedValue and the other callers. For the global factors, I could wrap each multiplication in its own null check. Instead I take GlobalSetup, or a freshly constructed LanguageDataPool.Item when it is null, and reuse the existing DEFAULT_ITEM_VALUE comparisons. This relies on a new Item's fields defaulting to DEFAULT_ITEM_VALUE, so both factors count as 1. I need to confirm the Item constructor does that. If it gives zeros instead, every label would collapse to zero scale. Reading GlobalSetup once into a local also removes the repeated property access.

Tests should check three things. GetLocalizedItem returns null before any file is loaded. A file without "_Global" scales a label exactly as item base size, item mult and item xScale alone would give. A file with "_Global" still applies its font size and xScale factors as before.